The main menu offers no way to reach the boosts shop. Players can open character, equipment, tricks and upgrades from it, but boosts are unreachable from the menu. Add a boosts button to the main menu. It should open the boosts screen on top of the menu, and when the boosts screen is closed the player should be back on the menu.

GUIMainMenuScreen wires each of its MUIButton fields (play, tricks, upgrades, character, equipment) to a click handler in its setup code. Those handlers generally disable the menu and enable the target screen, as OnBtnUpgradesClicked does with GUIUpgradesScreen. No button leads to GUIBoostsScreen, so the shop test can only reach it by toggling screens directly instead of tapping through the UI.

I'll add a button_boosts field and register its callback alongside the others. Unlike the upgrades pattern, the handler should only enable GUIBoostsScreen.instance and leave the menu active. The boosts screen's close probably just hides itself, so disabling the menu would leave the player on a blank screen when it closes. I'll note that choice in a comment. The button also needs to exist in the menu's scene or prefab and be assigned to the new field; that setup lives elsewhere and still needs checking. A test should boot to the menu, tap play, then tap button_boosts, and assert the main menu is still active before buying boosts.